The shared canvas state is reached through cryptic single-letter or two-letter members such as BaseCanvas.wc, BaseCanvas.e, BaseCanvas.o and BaseCanvas.wb. A reader of a screen or panel cannot tell that these mean the screen width, the screen height, the current graphics context and a running frame counter. That makes layout and painting code hard to review and easy to get wrong. These members should have descriptive names, and every screen that uses them should be updated, including this notification-style panel. Layout, drawing and animation behaviour must stay exactly the same.

This panel sizes itself from the canvas. Its width is the canvas width minus twice Theme.IconPadding. Its vertical position is the canvas height minus Theme.FooterHeight, its own height and Margin. In Mode 1 it paints an error-coloured rectangle through the shared graphics object. In Mode 2 it draws an icon frame and advances that frame on even ticks of a canvas counter. Every one of these touches goes through opaque members: wc, e, o and wb. Someone reading SetBounds here has to remember that e is a height, not an offset, and nothing in the name says so.

The fix is a pure rename on BaseCanvas. The members become ScreenWidth, ScreenHeight, Graphics and FrameCount, and every call site uses the new names. Wrapping the fields in helper methods would add indirection for no gain. Renaming only in some files would leave the codebase mixed, and it would not compile once the old names are gone. The other screens probably need the same treatment. SelectionPanel and ChatScreen do: ChatScreen also reads j and l, which map to DialogMaxHeight and CurrentScreen. The remaining users of BaseCanvas still need a search so that no stale reference survives.

Nothing here should change semantically. The shifts stay as they are: IconPadding << 1 and (Margin + Padding) << 1. The Mode checks stay too, as do the anchor value 17 passed to TextRenderer.Draw and the fallback height of 60. FrameCount feeds the same tick % 2 test, so the icon still advances every other tick. I have to be careful not to mix up ScreenWidth and ScreenHeight while renaming. wc is width and e is height, and swapping them would silently misplace the panel rather than fail to build.

The compiler guarantees that the renamed members resolve. Behaviour still needs checking: a layout test on a known canvas size should pin that the panel's X is Theme.IconPadding and its width is the screen width minus twice the padding. Its Y should be the screen height minus the footer height, the panel height and Margin. A Mode 2 check that the frame advances only on even FrameCount values would confirm the counter was mapped correctly.